After the rope on the basket balloon has been cut, Mindy pressing interact while standing in the basket still sets it back to cuttable, as if the rope were there. Once the rope is gone, her pull should do nothing. Tests in SkyTests should cover this.

In Transfballoon, the Mindy branch sets cutable = true whenever playerBigInside is true and InteractMindy is pressed, either as a button or as an axis above 0.2. It never checks whether the rope still exists, so after Toby cuts it a later press turns cutable back on. The fix is a single guard, rope != null, on that condition. I prefer that to clearing cutable somewhere else each frame, because the state should never be set in the first place. Any other code that reads cutable, such as the instantiation logic, probably needs a check to confirm it behaves once the rope is null.

For the test, after the gate assertions I step 30 frames, press InteractMindy, and assert that BasketBalloon's cutable stays false. The 200-step run to scene 2 should still pass after that. Separately, the bellows test now asserts the ActionBellows value and the first AirBalloon position after one step, then steps once more before moving Toby, so that the timing is pinned more tightly.